A wall oven that speaks DOP2 over MBUS still opens the plain electrical-oven details screen, even though the app already has the H7000 tabbed oven screens. Such an oven should open its H7000 tabs. On the appliance tab it should list its programs, and a program picked there should reach the cloud and read back on the oven. The UI tests should pin this down. They should also cover two things they miss today: the semi-professional dishwasher's detergent level and capacity popup, and the hob's ventilation step. The device-list helper should stop relying on a fixed number of appliances.

Today the device-list helper `Row` waits until the RecyclerView has exactly 21 children and then picks the row by its title. That ties every test to the current size of the fake cloud's appliance list. Any appliance added to the fixture breaks all the tests at once. It may also stop matching if the list holds only the rows it has laid out. I want `Row` to wait until a row with the wanted title exists, using `SingleOrDefault`, and then return it. That keeps the "exactly one such row" expectation and drops the count.

The real gap is the oven. Both the details fragment factory and the view model factory switch on device type, and every `ElectricalOven` falls to `T12ElectricalOvenFragment` and its view model. Nothing in those switches looks at the protocol version, so a DOP2 MBUS oven never reaches the H7000 screens. I'll add a device extension next to the existing DOP2 HDR dishwasher check that tests for `ElectricalOven` with `DOP2_MBUS`. I'll use it as a `when` guard in both switches. The guarded case has to sit above the plain `ElectricalOven` case, because the first matching case wins. The view model side also needs the demo/real split the other devices have. I'll update the factory's doc comment to list the new mapping.

One knock-on effect: the tab fragment `H7000ApplianceFragment` must not take its view model from the details factory. That factory now returns the tabbed view model for this device, so the tab would get the wrong type. I'll give it a constructor that pulls the view model from the appliances module's `ViewModelLocatorService`, as the other tabs probably do. The new oven test checks this directly. It asserts that the tabbed fragment's single tab view model is an `H7000ApplianceViewModel`, and that the child fragment's view model has the same type.

The oven test opens "Wall oven" and waits for the child fragment. It then waits for `PossibleProgramms` to hold three programs, with ids 13, 14 and 17. It selects 14 and asserts three things: the call returns true, `DeviceState.ProgramId` reads back as 14, and the cloud records exactly one action, the PUT to `Devices/0044A0000012/DOP2/2/1589` with payload `0001000e`. Checking the single action also guards against duplicate or stray writes. I'll add the usings this needs for the H7000 fragment and tab namespaces.

The semi-professional dishwasher test drives the detergent popup end to end. First it waits until the external detergent fill-level view is visible, then taps its value to open `DWDetergentPopUp`. It goes to the capacity screen, picks the large compartment, waits for the level fragment's view to come back and checks that it shows "10 L". Then it sets the seek bar to 40 and confirms. Returning to the main activity is asynchronous, so I'll hook `ActivityHost.ActivityResumed` with a reset event rather than polling. I'll unhook it afterwards so it doesn't leak into later tests. Back on the screen, the value should read "40%" and the capacity 10000.

Last, the cooking test grows a check on the hob's ventilation step. The `PowerLevelView` has to become visible with `Button3` selected, and the test name will say so. Each assertion here follows an `Eventually` on the same condition. That way a failure reports the actual values instead of only a timeout.